Where the stage messages are built, the download success and failure strings go through two throwaway locals named tmpVar1 and tmpVar2 before being added to msgList. The names say nothing and add noise. The code should add those messages directly, with behaviour and message order unchanged.

Right now the method fills msgList with stage messages, the last of which is "Stage 7/7." built from error code 215. It then fetches strings 216 (download success) and 217 (download fail) into tmpVar1 and tmpVar2, and then adds both to the list. Neither local is used again before the method ends, so they only stand in for a direct call. Their names are meaningless, which means a reader has to rely on the trailing comments to know what each one holds.

I'll pass the GetErrorString results straight to msgList.Add and keep the comments on those calls. I considered renaming the locals to something descriptive instead. That would still keep two extra lines for values used only once, and the inline calls match how the stage lines above are already written. The order must stay the same: success before fail, both after the seven stage entries, because other code probably indexes msgList by position. A test should check the list's count and that the last two entries equal the 216 and 217 strings, in that order.